Several weapons do nothing when fired. The beam rifle, magnum, cannon and pitcher use up their shot but launch nothing, and so do Kotetsu's and Drakenor's SP weapons. A machine should also be able to jump more than once, with each jump costing its BP, and a grenade's blast should hurt an enemy without raising an exception. The battle tests should require that every arm weapon and every SP weapon, except the Kazahana's cloak, puts a player-owned shot into the scene. They should also require that repeated jumps work and that grenade damage lands, so these faults cannot come back unnoticed.

The jump test today makes one jump, checks the height and the BP cost, waits 5 seconds, checks that the player is back under y 1, then drains BP and expects the next jump to be refused. Nothing checks that a second jump after landing works. A machine that lands wrongly and cannot take off again would still pass, because the next jump the test makes is one it expects to fail. Probably the body capsule meets the floor before the feet do. So I am adding a second jump with the same height check, and asserting that BP is now max minus twice the otmStats[0] jump cost. Then I wait 5 seconds again before the BP-drain step, and rename the test to say "each jump".

The bazooka check after release currently expects the magazine to drop by exactly one. The bazooka fires mtParams.wepStats[1].multifire shots per press, so the test should expect a drop of that amount, not a literal 1. A launcher that really fires its whole volley would fail the old check whenever multifire is more than one.

The main gap is that no test checks that a weapon actually launches something. A check on ammo is not enough. BelvevexWepBase only gates and counts a shot, so a weapon bound to the bare base class uses up its magazine and fires nothing. I considered asserting the exact projectile class for each weapon. That would tie the test to the prefab tables, which map several names onto shared launchers. The rule the player cares about is simpler: after a trigger press, some BelvevexProjBase owned by BelvevexGame.GetPlayer() exists. I put that in a small helper that scans FindObjectsOfType.

For the arm weapons I loop w from 0 up to, but not including, eWeapon.SP, and set both arms to that weapon. I wait a second for the battle to settle, hold the pad, and poll for up to 60 frames. I release at frame 30 so weapons that fire on release, like the grenade, also get their chance. The weapon name goes into the assert message so a failure says which one broke. For SP I loop over the eight machines, skipping eOTM.Kazahana because its cloak launches nothing by design. For each, I tap body, hold the pad for that machine's spChargeTime plus half a second, release, and wait up to 2 seconds for a shot. Each iteration starts a fresh Battle. I still need to check that Battle really clears shots left over from the last iteration, or an earlier weapon's projectile could give a false pass.

The grenade gets its own test, because reaching the enemy is not the same as dealing damage. I put the enemy 20 units along z from the player, call Fire on the left weapon directly, and wait up to 2 seconds for its HP to drop. Then I assert that the HP fell by at least wepStats[grenade].hpDamage and that no "Exception" appears in the captured log. That last check catches a blast that fails partway, for example a sound manager fetched before the game object is awake.

These tests only pass together with fixes elsewhere. The prefab tables must bind those weapons and SP weapons to launchers that actually fire. Projectiles must not collide with each other, so a volley's missiles survive leaving side by side. The body capsule must stand high enough for landing to work. Sound-manager lookup must wait until every script is awake. Unused enemies should start far from the stage so they do not stop the shots.